The seasonality view no longer fits the charting APIs it calls. The chart's CreateHistoryParams hands back a history request that does not match the type the view stores. The data cache is queried with the instrument's description rather than the instrument. The year balloon's text uses a centering format from the old renderer helpers. The view should load its history from 1972 through the end of last year and draw the year captions centered, as it did before.

Today the seasonality load keeps its history settings in a field typed TimeIntervalUtils.HistoryParams. It fills that field from m_Chart.CreateHistoryParams(), which builds a Charting3.HistoryRequest. So I retype the field to Charting3.HistoryRequest rather than converting between the two, and I note in a comment that the chart builds it. The DateFrom and DateTo assignments stay the same: 1 January 1972 to 31 December of the year before Utils.AdjustedNow(), both as ticks. The GetCashItem call passes m_Chart.CashItem.Instrument?.InstrumentDescription. I pass the instrument itself, which I expect matches what the cache lookup now takes. With a null instrument the call now gets a null instrument instead of a null description. The whole load sits in a try with an empty catch, so a failure there is still swallowed, as it is today. I still need to look at how GetCashItem treats a null instrument.

The year balloon draws its text with BaseRenderer.GraphicFormats.CenterAllignedCenter. I switch it to Localization.TextFormats.CenterCenter, which by its name should keep the text centered both ways in mgRec. This fits the same move in other files away from TimeIntervalUtils, TimescaleUtil and similar helpers toward the Charting3 and session-level ones. A test should pin down two things. The history request a seasonality load sends to the cache should carry the 1972 start and the year-end end date for the chart's instrument and period. The year captions should still render centered in their balloons.